Several small faults in the dress-up flow need fixing. Replaying with a second character brings back items from the earlier session instead of that character's own. After the share prompt is declined, saving a picture stops working. Touch and magic sounds still play after sound is switched off. Removing one of several extras removes the newest instead of the one picked. Each fault needs a regression test.

The replay fault probably comes from `componentDetailHistory` in `ListBank` surviving when a new character's detail list is built. A later replay then rebuilds from the previous character's history. I clear that history where `componentDetailCurrentAdd` is set. The share fault is in `ItemMenuTween`. The dialog callback starts a capture only on confirmation, so declining leaves `sharing` set and blocks the next save. I add an else branch that resets it. `SoundController.TouchSound` and `MagicSound` call `PlayOneShot` without checking `soundOn`, so both now play only when `soundOn == 1`. `Character.RemoveComponent` removes the last component with a matching name, not the instance passed in. I remove and destroy the given component directly.

The job tests have to pin each of these down. One dresses the first character, puts on `C00002`, goes home, picks `character2` and replays. It then checks the worn list is `CD0102`, `CD0701`, `CD0801`, `CD0402`. The save test declines the overwrite, declines a share, and then saves and confirms. It expects `Screen1.PNG`, so after restart the next save must create `Screen2.PNG`. The sound test checks that a muted game plays no one-shot while moving through characters. `RuleTest` needs renaming and its expectation changed to `CD0302`.